Callers of LateBinding's LoadClass and LoadMethod must build an Object array by hand to pass constructor or method arguments, which is clumsy at every call site. They should be able to list the arguments directly in the call, while the array form keeps working.

Right now LoadClass and LoadMethod take their arguments as an Optional parameters() As Object that defaults to Nothing. A caller must write New Object() {a, b}, or leave the argument out and get Nothing. Turning the parameter into a ParamArray lets callers write LoadClass("Ns.Type", a, b) directly. Existing calls that pass an Object() still bind to the array form, so the array route keeps working. I'm not adding overloads per argument count, because that would multiply signatures for nothing.

The edge case is the empty call. With ParamArray, leaving out the arguments probably yields an empty array, not Nothing. The bodies need a look wherever they test parameters Is Nothing or hand it to reflection, so that zero-length and Nothing behave the same. Callers that pass Nothing explicitly need the same check. A single argument that is itself an Object() is taken as the whole array, so that also needs care. Tests should cover no arguments, several listed arguments and an explicit array for both functions.